Report scripts cannot use square root or exponential functions. Users want to write Sqrt(x), also accepted as SQRT_(x), and Exp(x) in expressions the same way Log10 and Ceiling already work. They also want PLAINTEXT(text) to keep the text between the brackets as written rather than parsing it. Separately, operators that come after whitespace are sometimes not recognised, so ordinary spaced expressions can parse wrongly. Both gaps limit what report authors can write and make the parser fragile.

The parser already tries a chain of one-parameter function creators before it falls back to tokenising the text, and it returns early on the first match. I'll extend that chain rather than add a separate pass. Sqrt and Exp go through ParseHelperLib.ParseHelper_Func1Params_Simple with the BracketOnly splitter, the same as the other functions, and PlainText is tried last. The Sqrt creator accepts both "Sqrt" and "SQRT_", case-insensitively. I am passing the trailing boolean as true; its exact meaning inside the helper still needs a look. I am also changing ParseContent from private to internal, probably so the new report helpers can parse parameter text themselves.

The operator problem is in the tokenising loop. CreateScriptPartFromOperator matches against the front of a_strValue and edits it by ref. The loop, though, tracks a position iPos that can sit past leading spaces, probably because it was advanced by MoveToFirstNonWhiteSpace. When iPos is greater than zero, the operator is not at the front of the string, so it is missed. The fix is to drop the skipped prefix and reset iPos to 0 before calling the operator matcher. This keeps the matcher's front-of-text contract as it is and avoids teaching it about offsets.

Tests should cover Sqrt(9), SQRT_(9) and Exp(0), and show that names are case-insensitive. They should check that a comma list inside the brackets becomes the function's parameters. They should check that PLAINTEXT keeps its inner text unparsed. Finally, they should check that an expression with spaces before an operator, such as a + b, produces the operator part and not plain text.